The mod's identifiers are nearly unreadable. Names like modconfiggg.boomcachehhh, boomreeew, limbmemoryyy and bufferrr repeat letters and tell a reader nothing about what they hold. This makes the code and its tests hard to follow, review or extend.

I want descriptive, conventional names across the mod, for example ExplosionRewrite and ModConfig.explosionRewrite. The explosion tests should use those same names when they set the config switch and when they inspect the rewrite's private state. Behaviour must stay exactly the same.

The explosion test turns the rewrite on or off through Set(modconfiggg.boomcachehhh, rewrite). It then uses AccessTools to read the private static fields limbmemoryyy and bufferrr on boomreeew. From the first it invokes TryGetValue to check that the first rigidbody was remembered. On the second it asserts every slot of the collider buffer is null after an explosion.

The rename is project-wide. The mod's classes are getting readable names in other files: EffectLookCache, TrailBatch, FrameRunner, ConfigCache and ModConfig. This test therefore has to move with them. The config reference becomes ModConfig.explosionRewrite. The reflected class becomes ExplosionRewrite, and its fields become limbs and buffer. Nothing in the assertions changes.

Because two of these references are string field names passed to AccessTools.Field, the compiler will not catch a mismatch. A wrong string would only surface at runtime as a null FieldInfo. I need to confirm that ExplosionRewrite really declares static fields named exactly limbs and buffer. I also need to confirm that limbs still exposes a TryGetValue method that the reflection call can find by name.

Other tests, and any reflective or string-based lookups elsewhere, probably need the same check. The existing test already pins the behaviour. The expected row ending "| 50 | 50 | 100 | 100 | 50 | -40 | 5,0,1 | 4" must still match when the rewrite is on. The later unit must keep 50 health, and the buffer must be cleared. If all of that passes under the new names, the rename changed nothing observable.